Driving the menu and mission scenes through the test host leaves two gaps. When a scripted command, such as tapping Next, switches the active scene, the new scene's first frame does not run until some later step, so it has not started when the next line is read. Scene dumps also show an Image's base sprite rather than the one the game swapped in, and they never show a renderer tint. Scripts and tests need to see what the player sees.

The command dispatcher splits each line, switches on the first word, and reports exceptions as "? ..." messages. Nothing notices that a command, for example a tap that ends in a scene load, has changed the active scene. Load gives a freshly loaded scene its first frame, but a scene reached through a script does not get one, so its Start methods probably have not run when the next command or assertion reads it. I will record the active scene name before the switch. After the try/catch I compare it with the current name and call Engine.Step() if it differs. Placing the check after the catch means it also runs when the command threw partway through a load. A scene reload under the same name is not caught by a name comparison, and I accept that. The new tests check Scene() right after taps on NextButton.

In the dump, Image reports only `sprite`, but menus swap icons through `overrideSprite`. I will print `overrideSprite ?? sprite`, the same rule the tests' Sprite helpers use. I also want tinted renderers to show, so I print the material colour as r,g,b with invariant formatting whenever it is not white. One concern is that reading `Renderer.material` instantiates a material copy. `sharedMaterial` might be better, and renderers without a colour property still need checking.